When Azure SQL Database columns of type numeric are mapped, they lose their precision and scale and come out as a bare "numeric", even though decimal columns keep theirs. Numeric columns should keep precision and scale the same way decimal columns do, so the column definitions stay faithful.

In the type-mapping switch, the group of numeric-like cases that ends with float and real maps to ColumnDataType.Decimal. Only when dataType equals "decimal" does the code build databaseType with precision and scale. That gives decimal(p, s), or the precision alone when numericScale is not above zero, or the bare name when numericPrecision is not above zero. Numeric is probably one of the cases in this group. It falls through to the bare-name path, so a numeric(18, 2) column becomes plain numeric and loses its scale.

In SQL Server, numeric behaves the same as decimal, so the fix is to widen the condition to dataType == "decimal" || dataType == "numeric". The format string already interpolates dataType, so numeric keeps its own name. I also need to update the comment, which currently says numeric keeps the bare name. Float and real should still keep bare names. Tests should pin down that numeric(18,2) stays numeric(18, 2), that scale 0 gives numeric(18), and that zero precision gives plain numeric.